Three device test classes (charge jobs, payment jobs, wallet jobs) each keep their own private copy of the same wait-for-screen helper, and the charge tests also keep a private card-swipe helper. Tests that need them must copy them again. The helpers should live in one shared place that any device test can reuse.

Today ChargeJobsTests, PaymentJobsTests and WalletJobsTests each define an identical private WaitForScreen. It takes a first screen, then keeps calling "wait 1000" until the text appears or the time is up, 30 seconds by default, and asserts on the last screen it got. ChargeJobsTests also has SwipeUntilTopCard, which swipes the container up to eight times, looking for the pay button's text each time. Other tests probably need these too, so I am moving both into the shared Steps class as public statics. Steps already holds Register and AddActiveCard. I prefer that to a base test class, because the tests already call Steps this way.

The bodies stay the same. Only the summary comments differ between the copies, so I am using the polling wording for WaitForScreen and explaining "USE…" and "PAY" for the swipe helper. Every call site moves to Steps.WaitForScreen, and the private copies go away. Existing tests should pass as they do now.